The FRUIT end-to-end test in the Games4 job tests plays a spin, a bonus round and auto-play, but it never reaches the game's jackpot. Nothing checks that nine sevens bring up the jackpot banner, or that the score shown afterwards equals the stake times the server's jackpot multiplier and is collected correctly. The test should force a jackpot with the server's debug command "fruit jackpot" and confirm the banner and the paid score. The rest of the run, including the coins and the machine's history matching the server, should still hold.

Today the FRUIT script does a normal spin, then sends the "bonus" debug command and spins into the free game, collects with BtnScore, and then starts auto-play for five rounds. It waits until UnbonusCount reads "1" and stops. The follow-up step waits until the server's machine has at least two spins on its first day and no auto-spin running, then checks the gold, the money panel and the record. The assertions cover the bet text, the FreeGame node, one bonus, and total bet equal to spins times bet times 80. Nothing reaches the jackpot path. The server already supports a "fruit jackpot" debug command, so I can force it the same way the bonus is forced, with DebugCommand.

I'll insert a jackpot segment right after the bonus collect and before auto-play. It taps BtnStart, waits up to 20 for JPWinUI, and dumps the tree of Canvas/UIRoot/Layer_Third/JPWinUI and of the fruit TextScore. It then waits 5 so the banner can leave before tapping BtnScore. Collecting while the banner is still up could be swallowed or do the wrong thing, so the wait matters. I also want the tree dumps in the output, because the assertions read them.

This adds one spin that the server counts, so the counts shift. The unbonused spin count at the auto-play stop goes from "1" to "2", since the jackpot spin is probably not a bonus spin. The day-spin guard in the follow-up moves from at least 2 to at least 3 to match. Today.Bonus should stay 1, because the jackpot is not a bonus round. That is worth keeping as an assertion, and if it failed it would show that the server counts jackpots as bonuses. The Bet equation still holds, because the jackpot spin uses the same stake.

For the checks, the output must contain a line starting with JPWinUI, which shows the banner appeared. TextScore must equal bet × 80 × run.Server.Settings.FruitJackpotMul. I read the multiplier from the server settings and don't hard-code it, so the test keeps working if the setting changes. The bet is derived as before, from the day's totals. I'll update the file header and the assertion comment to mention the jackpot.